The two snowman spawn methods in SpawnSnowman each store the result of Instantiate in a Rigidbody variable that is never used. This produces unused-variable compiler warnings and suggests the spawned object is used afterwards. The spawn behaviour should stay exactly as it is, with that clutter gone.

Both overloads of spawnSnowman call Instantiate on newSnowMan at clonePos with transform.rotation. They cast the result with "as Rigidbody" into a local called spawnRigidbody, and nothing reads that local again. If newSnowMan is probably a GameObject prefab, the "as" cast yields null anyway, so the variable carries nothing useful. It still triggers an unused-local warning and makes a reader think the code later does something with the snowman's rigidbody. The fix is to keep the Instantiate calls and drop the assignment and cast. Spawn position, rotation and the particle handling stay untouched.

I could instead change the cast to match newSnowMan's declared type and keep a reference. Nothing needs the reference, so that only adds code. The particle instantiation in the second overload does use its result, passing it to Destroy with a 1.25-second delay, so it keeps its cast. Other code that might expect a rigidbody from these methods still needs a check. A test should confirm each overload still creates one snowman at the expected position, and that the second still creates one particle effect, destroyed after 1.25 seconds.